The wizard's start panel decides which buttons to show and enable (customize, operation counter, unit log) from the bike type of the first connected unit and the unit categories that are connected. It still uses old one-letter bike-type values, old long category names and an old default-bike-type lookup. The rest of the project has moved to the current names (Road, MTB, UrbanCity, CityTrekking, EMTB, OtherEBike, and short category codes). The panel should follow the current vocabulary and keep the same enabling rules for each bike type. Customize and the background drawing already use that vocabulary.

Today the panel takes `UnitManager.AllConnectingUnitList.FirstOrDefault()` and passes it to `UnitGenreDefault.GetUnitDefalutBikeType`. It then switches on `BikeType.R`, `E`, `S`, `A`, `D` and `F`. Each case sets `btnCustomize`, and in some cases `btnOperationCounter` or `btnUnitLog`, through `UnitManager.IsAnyUnitCategoryConnected` with categories such as `ShareAssistInput`, `ShareAssistOutput`, `InterfaceJcn`, `ExternalAssistSensorInput`, `PushButtonLightRightInfo`, `SmAccuTraceabiliy` and `StepInsert`. The operation-counter handler also checks `IsAllUnitCategoryConnected(UnitCategory.InterfaceJcn)` to decide whether to ask for the switch position first.

The trouble is that the rest of the code base no longer speaks this vocabulary. The customize panel and the unit background drawing compare against `BikeType.MTB`, `UrbanCity` and `EMTB` and use categories like `BTR2`. Both are also switching their default-bike-type lookup to `SingleUnitWizard.GetUnitDefalutBikeType`. If this panel keeps the old names, it probably no longer builds against the current enums. Even if it did, it would resolve bike types in a different place from its siblings. I want this panel to use the same lookup and the same names as the other callers.

The fix is a rename and nothing else. I am not restructuring the switch or moving the rules into a table. The per-type rules are deliberately different, and a rename keeps the review honest. The mapping I am applying is R→Road, E→MTB, S→UrbanCity, A→CityTrekking, D→EMTB, F→OtherEBike. For categories it is ShareAssistInput→ST, ShareAssistOutput→SW, InterfaceJcn→SUSSW, ExternalAssistSensorInput→FD, SmAccuTraceabiliy→EW, PushButtonLightRightInfo→SC, StepInsert→DU. RSUS and FSUS keep their names. I apply the mapping the same way in every case, so each case keeps the same number and order of categories. The Japanese comment on the Road case still describes it correctly, since ST and SW are probably the share-assist input and output. I should still confirm each pair against the enum definitions and not trust my reading alone.

Several things must stay as they are. In the EMTB case, the extra `|=` check for `SwM8050LAUnit` or a switch that passes `Customize.SwitchUnitCommon.IsSupportedChangeType` is left untouched. OtherEBike still hard-disables customize. The operation-counter button is still shown only for MTB. The `FirstOrDefault` call relies on the list being non-empty at this point, and nothing about that guarantee changes. The all-InterfaceJcn check in the operation-counter handler must become the all-SUSSW equivalent of the old all-InterfaceJcn check, or the switch-position inquiry would stop appearing. Its comment still says InterfaceJcn, so I may update that wording to match.

Other files still need a look. I should search for any remaining references to `UnitGenreDefault.GetUnitDefalutBikeType`, the single-letter `BikeType` members and the old category names. Any leftover call sites would fail or, worse, still use a different lookup. The customize panel and background code are already being moved in step with this one.

A test should pin down, for each bike type, which buttons are visible and enabled for a given set of connected categories. For Road, customize should be enabled only with ST or SW. For MTB, the operation counter should be enabled with SUSSW, RSUS or FSUS. For EMTB, customize should be enabled by an SwM8050LAUnit even when no listed category is present. For OtherEBike, customize should always be off. A separate case should check that all-SUSSW connections route to the switch-position inquiry panel first.